When a managed subclass overrides the TickCoordinates property of the tick coordinates provider binding, Java-side callers of getTickCoordinates() still get the base implementation. The override is ignored. Managed callers of the property should also reach the most-derived implementation, so custom tick coordinate providers behave consistently.

The TickCoordinates property getter is registered with the Java method getTickCoordinates and a connector handler named GetGetTickCoordinatesHandler, which means it is set up to be overridden. Yet the getter calls InvokeNonvirtualObjectMethod with the method id. A non-virtual JNI call always dispatches to the declared class's implementation. The binding advertises the member as overridable, but the call never does virtual dispatch, so the getter stays on the declared class's implementation. The fix is to switch to InvokeVirtualObjectMethod so dispatch follows the runtime type. The result is still wrapped with GetObject using TransferLocalRef, so that part stays as it is.

Other generated members in this class probably follow the same pattern and still need a look for consistency. I also want to watch for infinite recursion when a managed override calls base.TickCoordinates. The Java.Interop pattern usually guards this by checking the peer type, so I need to confirm that base calls still hit the Java implementation. A test should subclass the provider, override TickCoordinates, and assert that the overridden value is returned when the property is read.